The pile drawing beside the soil profile cannot be built: when a KxPile is created and Initialize runs, the shapes it is meant to place do not exist. The pile, its axis, its dimensions and its labels should be drawable straight after the pile is created.

KxPile declares the shapes and brushes that Initialize places: the axis line, the pile body and cap, the marker and dot lists, the dimension and leader line arrays, the labels, the dash pattern, the label rotation and the brushes. Nothing in this file creates them, so they are probably null when Initialize first touches them, and drawing fails. I will give KxPile a public parameterless constructor that creates all of them. This matches the constructor SViewer uses, and keeps setup in one place rather than spread across field initializers.

The array sizes are five dimension lines, five leader lines and four labels. I still need to check that Initialize never indexes past these. The lists start empty, so Initialize can add to them. The brushes come from the shared Brushes set, which is already frozen. The label rotation is a -90 degree RotateTransform, and the dash pattern is 4 by 2. A test should create a KxPile, run Initialize without an exception, and check that each shape is present and each array has the expected length.